The prize-opening logic in the game menus director keeps its random roll in a variable called `temp`. It decides which cash prize the player gets and how much is credited, but the name says nothing about what the value means. Readers then have to work through the nested range checks to follow the odds. The value should have a descriptive name so the prize logic reads clearly. Behaviour, odds and payouts must stay exactly as they are.

OpenPrize draws an integer from Random.Range(0, 1000) into `temp` and walks a nested if/else chain. Below 400 it activates prize1 and pays 50. From 400 to below 700 it pays 100 via prize2. From 700 to below 920 it pays 250 via prize3. From 920 to below 990 it pays 1000 via prize4. The comment at the top of the method says the remaining rolls pay 15000. Each branch credits the player, updates cashIndicatorText and reports to AnalyticsDirector.TryLuck. The only problem is readability: `temp` hides that this is the roll the bands are compared against. I'm renaming it to `roll`, which matches the wording the existing comment already uses ("Of 1000 rolls").

I considered flattening the nesting into an else-if chain or dropping the redundant lower-bound checks. I'm leaving that out so the change stays a pure rename and the boundaries can't shift by accident. Every comparison keeps its exact constant and operator. The variable is local, so nothing outside the method needs updating. The camera-selection loop elsewhere gets the same kind of rename in the same pass. A test would seed or stub the roll at each band edge (0, 399, 400, 699, 700, 919, 920, 989 and the top of the range) and check that the same prize and amount result as before.